Reading list items through the connector gives wrong or missing data. Columns after the folder-path column never show up in the field collection. On Tasks lists on V3 sites, the folder-path field is built under the wrong column name. Folder paths that lack the expected "Lists/<name>" prefix come back with their leading characters cut off. Plain Number columns read back as empty. Fetching can fail to signal the end of the result set. Queries, inserts and fetches should round-trip item values faithfully so callers can rely on what they read back.

When the schema loader meets the folder-path column, it registers a system field and then uses `break`. That leaves the whole column loop, so every column after it is never added to `m_ListFieldCollection`. What I mean is "done with this column", so the fix is `continue`. A second bug sits in the V3 Tasks branch after the loop. It creates the folder-path field from `colName`, which at that point holds whatever column the loop last saw. Since that branch exists only to add the folder-path field, I name it "FileDirRef" outright.

The two prefix-stripping blocks share one mistake. They add `strPrefix.Length` to the result of `IndexOf` before testing `nPosition >= 0`. When the prefix is missing, -1 plus the length still passes the test, and `Remove` chops characters off a path that should stay as it is. I keep the raw index for the test and pass `nPosition + strPrefix.Length` only to `Remove`. That leaves the value untouched when the prefix is absent.

In the fetch loop, the code returns null only when `m_CurrentIndex >= m_Max` and the current node is also whitespace. If the last child is a real row element, the end is probably not reported, and the code carries on with a node it has already used. Running out of index is reason enough to stop, so I drop the whitespace test. For Number columns (as opposed to calculated ones), `strValue` starts as "" and only changes when the value contains ";#" at a position greater than 0. A plain number like "42" therefore comes back empty. I start Number fields from the raw attribute value. Calculated fields still start from "", and the ";#" split still wins whenever it matches. I leave the `nPos > 0` condition unchanged.

Tests should pin several things down. Fields that come after the folder-path column must be reachable by name. A fetch loop must end with null after exactly the selected rows, and a Where clause should return only the items it matches. A Number value must read back unchanged. A folder path without the "Lists/" prefix must come through intact. The integration tests that run against a live site through a site fixture fit these checks, and it still needs a look whether a Tasks list on V3 is available there.